Saving the error-display options for a work step or order position in the Einzelfertigung control panel can lose data without any sign of it. Old rows are deleted before the new row is written, and if the insert fails the options are simply gone, with no error shown. The earlier save routine in the same class also rolls back on failure but hides the error. Saving should be all-or-nothing: either the new options are stored, or the previous state stays in place and the caller sees the failure.

The save method for the options deletes rows from LEFfehler by FAPagID and by BestellungArtikelPositionID, each as its own statement outside any transaction. Only after both deletes does it enter a try block. There it inserts a new row when optionen is nonzero, and an empty catch swallows any error. So a failing insert leaves the old rows deleted and nothing written, and the caller never finds out. The earlier method near the top of the class already rolls back inside its catch, but it also swallows the exception. A caller there likewise cannot tell that nothing was written.

I'll open a transaction on User.Current.Datenbankverbindung before the deletes and move both deletes into the try block. Commit goes after the optional insert. In the catch I roll back and rethrow. Wrapping only the insert would not help, because the harm comes from the deletes already having run. The earlier method gets the same rethrow after its Rollback, so both paths report failures the same way. The early return when both IDs are zero still comes before the transaction, so that case never opens one. When optionen is zero, the transaction holds only the deletes, which is correct.

Callers that relied on silent failure will now see exceptions, so their call sites probably need a look. A test should force the insert to fail and check that the earlier LEFfehler rows are still there and the exception reaches the caller. It should also check that a normal save leaves exactly one row, or none when optionen is zero.